The tab strip, header caption and split-container layout code call Math.Max, Math.Min, Math.Ceiling, Math.Round and Math.Floor by the short name. This probably stops compiling once a namespace or type called Math exists under RALDAREN, because the short name would then resolve there and not to System.Math. These layout calls should always mean the framework's math functions, so the project builds whatever else is named Math, and the layout results stay exactly as they are.

In the tab control's paint and layout code, the short name Math appears in several places. It sizes tabs in FitTabs mode: the strip width minus TAB_PAD_LEFT and TAB_PAD_RIGHT, divided by the panel count and clamped to 0. It also rounds up the measured text width, caps each tab at px, clamps the label width in the inner rectangle, and keeps the content panel height from going below 0. C# looks up a simple name in the enclosing namespaces (RALDAREN.Forms.Content, then RALDAREN.Forms, then RALDAREN) before the file-level using directives. So any Math declared in that chain probably wins over System.Math and breaks these calls. The header caption rectangle and the split-container sizing in other files have the same exposure.

I will write System.Math in full at every call site. An alias such as "using Math = System.Math" at the top of the file would probably still be shadowed, because namespace members are found first. Putting the alias inside each namespace block would work, but it hides the intent and has to be repeated in every file. Renaming whatever else is called Math is not my call here. global::System.Math would be safer still, but System.Math is enough unless something under RALDAREN is named System. Nothing changes at run time. A test should confirm the same numbers: a 400-pixel strip with 3 panels gives 130-pixel tabs, and the widths and heights still clamp to 0. Any other file in the project that uses bare Math still needs a look.